In PrizeManager, the private field that holds the running prize-reveal coroutine is named in PascalCase, exactly like a method or property, and sits right next to ShowRoutine. This is confusing to read and out of step with field naming conventions. It should be renamed to a camelCase field name, with no change in behavior.

The private IEnumerator field ShowingRoutine stores the coroutine built from ShowRoutine(). It is declared right above that method, and the two names differ by only a few letters. It is used in three places. The show path checks it for null and, when a reveal is already running, appends _rewards to currentRewards. The start path assigns ShowRoutine() to it and passes it to StartCoroutine. The end of ShowRoutine resets it to null. With PascalCase, the field reads like a property or method, which makes the null check and the start call harder to follow.

I will rename the field to showingRoutine and update all three uses, so the private field follows camelCase. It is private, so nothing outside the class should refer to it, though I should still search the project for any reflection or string lookup of the old name. There is no behavior to test. The existing rule, that a second request made while a reveal is running appends its rewards instead of starting a new coroutine, should keep working as it does now.